Callers working asynchronously with a device's storage can check whether a directory exists or list files. They cannot get a file's attributes the same way. They have to call the synchronous IDeviceIO method and do their own threading. I'd like an awaitable attribute lookup that follows the existing extension style.

This extensions class wraps synchronous IDeviceIO calls in Task.Run. DirectoryExistsAtStorageLocation and EnumerateStorageLocation each get an async counterpart that takes a StorageLocation, an IMountPoint and a path. GetFileAttributesAtStorageLocation, which returns IOFileAttributes, has no wrapper. So code that already awaits directory checks and enumerations has to drop back to a blocking call for attributes. The simplest fix is another extension method shaped like its neighbours, with the same parameters as the directory-exists wrapper and the same Task.Run delegation. That keeps one way of making device I/O awaitable. The alternative is adding an async method to IDeviceIO itself, which would force every implementation to change. Naming is a small wrinkle: EnumerateFilesAsync carries the Async suffix and the directory-exists wrapper does not, so the new method probably follows the latter and is called GetFileAttributes.

I'm not adding error handling. Any exception from the synchronous call surfaces through the returned Task, as it does for the other wrappers. A test should check that the task's result equals what GetFileAttributesAtStorageLocation returns for the same storage location, mount point and path, and that an exception from the underlying call reaches the awaiting caller. Callers that currently invoke the synchronous method directly may be worth a look afterward.